After a blog's name is refreshed in the blog tree, its node shows only the bare name and loses the file label and primary marker that other blog nodes carry (e.g. "Q [q.blog](b)"). Rebuilding the tree also seems to pile up event handlers, and one node lookup fails with a null reference when nothing matches. The tree should stay consistent and rebuild cleanly.

In the name-refresh path, which runs after TreeUpdated is raised, the code assigns blog.Name straight to Nodes[nodeIndex].Text. Other paths format blog nodes with the file name in brackets and a "(b)" primary suffix, and the tests expect that form, such as "|One [one.blog]|". So I route this refresh through the same helper that builds blog node text, passing blog.Name, rather than copying the formatting here. Then a later format change stays in one place.

Building a plop node subscribes Plop_SettingChanged, and building a blog node subscribes Plops_PlopListChanged. Both happen on every rebuild, and a list change rebuilds the whole tree. So the same object probably gains another handler each time and fires repeatedly. I unsubscribe the same handler just before subscribing, so each object holds at most one. In the lookup that scans top-level nodes and then walks node.Nodes, node stays null when no match is found, so I return null before the child loop. Tests should check the bracketed node text after open, after marking a blog Primary, and after restart.